The providers that implement `BeginSubscribe` name their `NodeConfiguration` parameter differently: `attribute`, `outBoundSubscription`, `readSpecifier`, `context`. None of these names says what the argument is, and some point the wrong way. `readSpecifier` suggests a read, and `attribute` suggests only the attribute name. The parameter should carry one clear, consistent name in every provider, so readers and callers using named arguments see the same intent everywhere.

In `ValueAttributeProvider.BeginSubscribe`, the `NodeConfiguration` is called `attribute`. Yet the method pulls the node attribute, system id, index, publishing, tag and call context from it. Calling the whole request "attribute" makes `attribute.GetNodeAttribute()` look redundant and hides that it is the full subscribe request. The other providers drift the same way, with `outBoundSubscription`, `readSpecifier` and `context`. The last collides with the `CallContext` the object itself carries. I am settling on `subscribeRequest` across all of them. The method here is `public virtual`, so overrides elsewhere may still use the old name; that probably needs a look. Renaming the parameter changes nothing in how the override binds.

This is a pure rename, and behaviour stays identical. `PrepareUnsubscribe` still validates the attribute name before the `GetNameToEnumMap()` lookup, and the specifier gets the same arguments in the same order. I also fix the XML `<param>` docs where they exist, since a stale name there would warn. The one real risk is callers that pass this argument by name, such as `attribute:` or `readSpecifier:`. Those would stop compiling, so I need to search for named-argument call sites. Existing subscribe tests should pass unchanged; no new test is needed beyond a build.